In the patrol missile enemy AI, some local variable names are vague or misleading. In the turret aiming code, the vector from the mount to the target is called `test`. In `PickNextWaypoint`, the chosen waypoint is called `bestDirection`, and the normalized vector toward each candidate is called `tempWay`. These names make the aiming and waypoint-selection logic harder to read and review. Please rename them to describe what they actually hold, with no change in behaviour.

Right now the aiming block subtracts `mount0Node.position` from `target.position`, stores the result in `test`, and feeds its x and z into `Mathf.Atan2` to get the yaw. The name `test` suggests throwaway debugging code, not the direction the turret should face. In `PickNextWaypoint`, the loop walks `currentWaypoint.connected`. For each candidate it normalizes the offset from the missile into `tempWay` and dots it with the transform's forward. It keeps the candidate with the highest dot that isn't the current waypoint. The tracked result is an `AutoWayPoint`, yet it is named `bestDirection`, which reads like a vector. That mismatch is the real readability problem.

I'll rename `test` to `heading`, `tempWay` to `waypointDirection`, and `bestDirection` to `bestWaypoint`. I'm not restructuring anything: I won't inline the vector or fold the normalize into the dot call. The existing comments about Atan2 ordering and the -10 sentinel still read correctly with the new names, and keeping the same steps makes equivalence easy to check. All three are locals, so nothing outside these methods refers to them.

Behaviour must stay identical. That includes the -10 starting value for `bestDot`, the strict `>` comparison, and the exclusion of `currentWaypoint`. It also includes the fallback of returning the current waypoint when no other connected waypoint exists. A test can place waypoints ahead of and behind the missile and check that the forward one is picked, and that a waypoint with no other connections returns itself.